The aProcedures list smart part, and the other generated work-with and selection-list screens, still test the CompositeUI work-with mode against the old name for selection-list mode. That mode now goes by a different member of Deklarit.Practices.CompositeUI.WorkWithMode, probably after a rename in the shared library. Each screen opened as a picker should again show the "Select" title, select on a double-click anywhere in the grid, and hand its filled DataSet to the selection-list work item. Work-with mode should behave as before.

In this smart part, m_WorkWithMode is checked against WorkWithMode.SelectionList in three places. SetSmartPartInfoInformation uses it to choose the Select or Workwith resource for smartPartInfo1.Title. The load code uses it to pick between wiring DataGrid.DoubleClick to Select_Click and wiring DoubleClickRow to DataGrid_DoubleClickRow. The fill path uses it to choose whether m_Controller.WorkItem is cast to aProceduresSelectionListWorkItem or to aProceduresWorkWithWorkItem before the DataSet is assigned. The selection-list mode is probably now named Select in the enum, so the old member no longer matches it. If a stale comparison compiled and quietly fell into the Else branch, a picker would get the wrong title and row-update double-click behaviour. The cast would then fail with InvalidCastException, since the work item is the selection-list type. All three checks need to compare against WorkWithMode.Select together, so they never disagree.

I could add an alias for the old name in the shared enum instead, but that keeps two names for one mode. I prefer to move every caller to the single current name. The same checks appear in the aProcesses, aTests, avwWorkSummary and avwEmployeeProcedures screens, including the branches that build Me.Text from the fill-by values. In avwWorkSummary I'll fully qualify the enum to match the others. Other generated screens probably need the same sweep. A test should open a screen in Select mode and confirm three things: the title uses the Select resource, a grid double-click calls Select_Click, and the DataSet reaches the selection-list work item without a cast failure. In work-with mode it should confirm that row double-click still opens the row for update.